The accumulated number on TValueAndCount is exposed under the name TheThirdChain, which says nothing about its role. Every aggregate (sum, max, average, geometric mean and so on) reads and writes it, so the code is hard to follow. It should carry a plain, descriptive name that says it holds the accumulated value.

In this file, two accumulator classes update a TValueAndCount. One adds IsConstructor to the stored value when TypeCharacter is set. The other keeps a maximum: it replaces the value when PropertyList is larger or when TypeRole is still 0, then sets TypeRole to 1. Both return the stored value from GetAreaName. The field's name, TheThirdChain, hides that it is simply the running value that sits beside the count. Renaming it to Value describes it without changing any behaviour. I am keeping TypeRole as it is to keep this step narrow, although it probably deserves the same treatment later.

This is a field rename, so every reader and writer across the formula functions has to move together. That covers the averages, the geometric and harmonic means, the deviation passes, min and max, and more. A project-wide search for TheThirdChain should come back empty afterwards. No logic changes. Existing tests on these aggregates should still pass, for example that 2, 4 and 9 average to 5 and that a max with a single negative input still returns that input.